In GuiMain's per-frame update, the accelerometer reading and the audio objects for the options-driven volume sync are held in locals named vector, gameObject, and gameObject2 through gameObject6. A reader cannot tell which numbered variable is the music, the camera, or which sound effect without tracing back to each GameObject.Find call. This makes the volume code easy to misread or edit wrongly. Give these locals names that say what each one holds. Behaviour must stay exactly the same: the same objects are looked up and the same volumes are set.

Right now the update code computes LowPassFilterFactor, then calls LowPassFilterAccelerometer() and stores the result in a local called vector. It uses only vector.x, negated and scaled by gMain.dDeviceOrientetion, to set gMain.AcceleratorValue. Further down, in the branch that syncs settings from OptionsHelper, six objects are found by name: "MainMusic", "Main Camera", "ConnectSound", "buttonSound", "LevelOverSound", and "CoinSound". They go into gameObject and gameObject2 through gameObject6. Each one is null-checked with a bool cast. The music object gets MusicValue / 100. The camera's AudioSource and the four sound objects get SoundFxValue / 100.

The trouble is readability only. The numbered names carry no meaning, so to find which one is the coin sound I have to count down the Find calls. It would be easy to swap two of them by accident when adding another sound or changing one volume. I'll rename each local after what it holds: acceleration, musicObject, cameraObject, connectSoundObject, buttonSoundObject, levelOverSoundObject, and coinSoundObject.

I considered a bigger cleanup. I could pull the repeated "find, check, set volume" steps into a helper, or loop over an array of names, since the code plainly repeats itself. I'm not doing that yet. The camera case differs: it goes through GetComponent<AudioSource>() with its own null check, while the others use the .audio shortcut. Folding them together would risk changing behaviour if .audio and GetComponent ever differ for those objects. A pure rename keeps the change trivially checkable and leaves the structure alone. The AudioSource local named component already reads fine, so I'll leave it.

The edge cases to watch are scope and collisions. Every new name must be unique within the method. In particular, none may clash with the gameObject property that Unity gives MonoBehaviour. Moving away from gameObject as a local name actually stops it shadowing that property, which helps. Each use must map to the same Find string it used before. Mixing up, say, the level-over and coin objects would compile but quietly change nothing visible, so I'll check each if block against its declaration. These are method locals, so nothing outside this method should need to change. A quick search for any other references in the method is still worthwhile.

No new behaviour needs testing. A check would confirm the project compiles. After changing the music and sound-effect sliders in the options screen, each named object's audio volume should still equal the slider value divided by 100. The music slider should affect only MainMusic, and the effects slider should affect the camera and the four sound objects. Tilting the device should still produce the same sign and size of AcceleratorValue as before.